Two element-parsing methods in the SELVARIA.CAC namespace build a list of Element objects but name it "dict", as if it were a dictionary. That misleads anyone reading or maintaining the code. The local should have a name that says what it holds, and behaviour must not change.

Both the method that ends just before DataElementMapEx and DataElementMapEx itself declare a local called dict that is actually a List<Element>. Each method splits the input on newlines, skips empty rows, builds an Element from rows that have at least three parts, adds it to the collection and returns it. The name suggests key lookup and uniqueness, which the list does not give. A reader could wrongly assume duplicate names are collapsed or that lookups by Name are cheap. I'll rename the local to elements in both methods, at its declaration, at the Add calls and at the return.

This is a purely local rename. It does not touch the signatures, the return types, the splitting, the three-part threshold or the converter assignment in DataElementMapEx, so no callers need updating. Keeping the List type rather than switching to a real dictionary matters, because that would change ordering and duplicate handling. Existing tests should pass unchanged. One worth having, if it is missing, checks that duplicate names are kept in input order.